Maps carry a weather forecast, but entering a map never changes the weather. Whatever condition was last set by hand stays in place indefinitely, and a weather condition's air condition, such as fog, is never applied at all, even though the manager already tracks one. When a level loads, its forecast should pick a condition by the forecast's probabilities and keep it for a random time between that condition's minimum and maximum duration, then pick again. Setting a condition should also blend in its air condition. Without this, fog and other forecast weather never appear in play.

Right now WeatherManager only changes weather when something calls SetWeatherCondition. That call builds goal settings for wind and precipitation, starts their transitions and updates the colour-level goal. There is already an m_airCondition transition, and OnyxUpdate advances it every frame. But nothing ever starts a transition on it, so it stays at its initial setting. Nothing reads the current map's WeatherForecast either, so loading a level leaves the old weather in place.

I'll fix this in two parts. First, WeatherConditionGameData needs to expose its air conditions. I'm giving it an AirConditionsComponent property that falls back to an Empty instance when the record has none, the same way precipitation works. SetWeatherCondition can then build an AirConditionSetting from that component and start it on m_airCondition next to the other two. Second, the manager subscribes to GameState.OnLevelLoaded in OnyxAwake and unsubscribes in OnyxDestroy. On load it reads GameState.Instance.CurrentMap's forecast and chooses a condition. I react to the load event rather than polling the map in OnyxUpdate, because the map's forecast only changes when a level finishes loading.

Choosing uses OEIRandom.WeightedElement over the forecast's WeatherConditions, weighted by each entry's RandomDuration.Probability. An entry with no RandomDuration gets weight zero. The hold time is OEIRandom.RangeInclusive between MinDuration and MaxDuration. OnyxUpdate counts that down and chooses again when it reaches zero or below. The countdown only runs while the remaining time is positive. So a map with no forecast, or a draw that returns nothing, resets the timer to zero and leaves the current weather alone instead of clearing it. That matches "a map without one keeps its weather". One quirk: if a chosen entry's durations are both zero, the timer stays at zero and that condition is held with no re-roll. That is acceptable for data that means "permanent". If the forecast has a single entry, re-rolling just picks the same condition again and restarts its transitions. I should check what StartTransition does with a goal equal to the current setting.

A test should pin down the air-condition blend when entering a map. The test drives the level-load steps, HandleBeginLevelSwitch, SetActiveScene and FinalizeLevelLoad, on the harbor, whose forecast has only fog. It then asserts the transition's type is Fog, that it is transitioning from near zero strength, that it reaches about half of its moderate strength midway, and that it stops at full strength. The test reads m_airCondition by reflection, since it has no public accessor. The expected transition time should come from the fog data rather than a constant guessed in the test.

Other tests that load the harbor will now get fog and a weather timer as a side effect. I should look at whether any of them, the music tests for instance, depend on weather staying fixed. The class summary and the SetWeatherCondition comment also need updating to mention the forecast and the air condition.